When a load device is created from the load selector, the adapter is told either to always create a new device or to merge with compatible devices, depending on whether a traversing profile exists. What the traversing profile should actually control is whether a motion profile is created. Without a profile, only the mechanics should be created; with one, the mechanics and the traversing motion profile should be created together.

Today CreateDevice in LoadSelectorController defaults createDeviceOptions to CreateDeviceOptions.AlwaysCreateDevice. It switches to MergeCompatibleDevices only when hasTraversingProfile is true, then passes the result to _loadAdapter.CreateOrDeleteLoadDevice. That ties the traversing flag to a create-versus-merge decision. The flag is really about what gets built: the mechanics alone, or the mechanics together with the motion profile. I'll keep the same branching and map false to a mechanics-only option and true to a mechanics-plus-traversing option. I won't add a second parameter, because the boolean already carries exactly that distinction.

The enum probably gains the two new members. The adapter probably needs to understand them, and any other callers passing the old values need a look. I also have to check whether merging behaviour is still needed anywhere, and I'll rewrite the comment to match. A test should confirm that the adapter receives the mechanics-only option when hasTraversingProfile is false and the mechanics-and-traversing option when it is true. It should also confirm that deviceTypeId and definition are forwarded unchanged.